Failed password and failed answer counters for a membership record never reset properly. A correct password or answer, given before the user is locked out, leaves earlier failures counted, so later mistakes can lock the user too early. Also, once the counting window expires, the count restarts at 1 but the window keeps its old start time. The wanted behaviour: a correct entry clears the failure history, and an expired window starts over from the time of the new failure.

Today the password and answer checks return true on success without touching FAILED_PWD_COUNT, FAILED_PWD_START, FAILED_ANS_COUNT or FAILED_ANS_START. The failure-recording paths compute attemptStart from the stored start. They add one to the stored count only when attemptStart is within windowMinutes of now, which the comparison `>= 0` against `DateTime.UtcNow.AddMinutes(-windowMinutes)` decides. Otherwise attempts stays at its initial value, which the comment says becomes 1. In that second case attemptStart is still the old, expired timestamp, and it gets written back. Because the window stays expired, every later failure also resets to 1, and the count never grows.

My plan has two parts. On a successful match, set the count to 0 and the start to null, the same state a fresh record starts in. In the failure paths, add an else that moves attemptStart to DateTime.UtcNow, so the new window is measured from this failure. I leave the lockout check itself alone. Whoever calls these methods has to save the member row for the reset to last, and I need to check that.

Tests should cover the following:
- A failure, then a success, then another failure gives a count of 1.
- A stale start gets replaced by roughly now.
- A second failure soon after a stale-window reset gives a count of 2.